The goo wrappers' static factory methods are being renamed or changed elsewhere in the project, and this type-product component still calls the old ones. It has to call the current factories, so it compiles and keeps outputting wrapped property sets and material definitions as before.

The component sends the type product's representation maps to output 4 through the GH_IFCRepresentationMap constructor. It sends its property sets to output 5 and its material definition to output 6 through static factories: GH_IFCPropertySetDefinition.Create and GH_IFCMaterialDefinition.Create. Across the project the wrapper factories are getting varied names. In the other files the property set factory is called as translate, and Convert shows up for several wrappers. So the old Create calls here probably no longer resolve. The fix is to point these two calls at GH_IFCPropertySetDefinition.translate and GH_IFCMaterialDefinition.Convert, and leave everything else as it is.

The behaviour should not change. Output 5 still maps each property set one to one, and the IfcMaterialDefinition type check still guards output 6, so a MaterialSelect of some other kind leaves it empty. I still need to check that Convert on the material wrapper has the same input type and the same return as the old factory. A test should cover a type with no property sets (giving an empty list) and a type whose MaterialSelect is not a definition (giving an empty output).